When a geometry carries photometry data, saving it links the geometry node to the new row under the lamp data table instead of the photometry data table. That link is then stored with the wrong table ID and points to the wrong table. Fix both save paths so photometry links point to PhotometryData.

Right now both save paths, the one that resets geoData.PhotoData.ID to -1 before saving and the later one that saves directly, call SavePhotometryData and get back a photoDataID. They then call CreateLinkIfNotExists from the geometry node with StructureEnums.TableNames.LampData as the child table. LampData is 12 and PhotometryData is 9, so Link.ChildTableNameID ends up saying the child is a lamp data row while the ID is really a photometry row. Anything that later follows links by table name probably either finds nothing or reads an unrelated lamp row.

The fix is to pass TableNames.PhotometryData at both call sites. I need to change both because they are the same mistake. I still need to check whether the read side resolves photometry through LampData links, because it might be compensating for this bug. Databases that were saved before the fix may also already hold wrong links. A test should save an article with a PhotometricGeometry and check two things: the stored link has ChildTableNameID 9, and PosZ comes back correctly when the article is read again.